The demo money label still reaches the economy through the Singleton<Economy.EconomyController> accessor, which the rest of the project is moving away from. Soft currency now lives on the economy module in the scene, and other UI already locates its economy objects in the scene. The label should read and follow soft currency from that module, and still unsubscribe cleanly at scene teardown.

Right now the label calls SetMoneyText on start and then subscribes EconomyController_OnMoneyChange to OnSoftCurrencyChange on the singleton EconomyController. In OnDestroy it checks Singleton<...>.HasInstance before unsubscribing, because the economy may already be gone. The text is formatted from EconomyController.SoftCurrency using BigNumbersHelper.FormatWithSuffix with showDecimals:false. The currency views and the tap event panel are moving to FindObjectOfType lookups, so this demo label has to follow. It will find Economy.EconomyModule in the scene and use its SoftCurrency member: Value for the text and OnChange for the subscription. The handler keeps its double parameter, so I am assuming OnChange passes a double. That still needs a look.

No HasInstance is left to guard OnDestroy, so I switch to a null check on FindObjectOfType. That also covers a module that Unity has already destroyed, because a destroyed object compares equal to null. The start path still assumes the module exists, which matches how the singleton was used before. A test should check that the text shows the starting soft currency and updates when it changes. It should also check that destroying the label after the module throws no error.